The habit-hop cooldown for masked mimics is tied to the web-avoidance range rather than to how long a hop actually takes. Hops should stop overlapping and stop being spaced by an unrelated setting. They should repeat only once the previous crouch-and-jump has finished.

Right now HabitJump blocks a new hop while the mimic is crouching, exhausted, slowed by a hazard (HazardSpeedFactor below 0.99), or in a special animation. It also blocks one when Time.time minus lastHabitJump is under WebAvoidRange. That last check reuses a distance value as a time gate. The spacing between hops therefore depends on the web-avoidance range, which has nothing to do with jumping. If that range is small, a hop can begin before the previous one has finished, and changing the range for web avoidance would silently change the jump cadence.

I'll gate on the hop's own duration instead: a 0.15 s crouch plus about 0.54 s in the air, rounded to 0.7 s. I'll also state that breakdown in the comment. I'm not adding a separate config value, since this is a fixed property of the hop. The other conditions, the stamina cost and the MimicJump call stay as they are. A test should check that a second call within 0.7 s of the first does nothing and one after it fires.